The paged free-text search over Net07FacturasArchivos does not work. When it runs, the generated Oracle query is malformed and fails, so no invoice file records come back for any search text. Even with the syntax fixed, every page after the first would come back empty, because the lower bound of the page is never met. Users need this search to return the matching records for the requested range, from `begin` to `end`, ordered by the first column, so they can find and page through the files attached to invoices.

The method builds a classic Oracle three-level pagination query. The innermost select reads the twelve columns from Net07FacturasArchivos, filters on any column matching the search text after `translate(upper(...))` strips accents, and orders by column 1. The middle level adds `rownum rnum` and caps at `rownum <= end`, and the outer level applies the lower bound. Two things break the SQL text. The middle level reads `from` with no opening parenthesis before the inner select, yet it ends with `) a`, so the derived table is never properly opened. In the where clause, each of the twelve conditions opens a `(` that is never closed, and only the `translate` call's own paren closes on the last line, leaving twelve unbalanced parentheses before `order by 1`.

I'll add the missing `(` after `from` and append the twelve closing parens after the last condition, one for each column. The order of the strings already puts `order by 1` after them, so it stays inside the inner subquery. I'm keeping the parentheses rather than dropping them, so that the where clause keeps its current shape and only balances.

The third bug is logical. The outer filter uses `rownum >= begin`, but rownum there is assigned as rows pass the filter, so it can never reach a value above 1. Any `begin` greater than 1 returns nothing. It has to filter on the `rnum` alias carried up from the middle level. A test should run the search with begin = 1 and with a later page, and check that the query parses, that the second page returns rows rnum begin through end in order, and that an empty search text matches all rows.